Several test classes each build their own API user and access-list rows inline, with the encryption setup copied every time. One test class has a private helper, but it only allows a single resource with a read flag. Tests need one shared way to create an enabled or disabled API user with any number of access rows and any permission flags, so the setup stays consistent.

Right now AuthenticationTests has a private helper that takes one resource code and one read flag, or null for no row. The patient search test and the inventory return test copy the same using block on their own: they create an API_ACCESS with the encrypted password, save it, add a row carrying SET_READ (and, in the inventory return test, SET_CREATE and SET_UPDATE), and save again. The private helper cannot express those extra flags, so the other tests reimplement it, and the encryption constants end up repeated in three places.

I'll add a public static helper on the shared Api test class next to Db(). It takes a name, a password, an enabled flag, and a params array of API_ACCESS_LIST rows. It saves the user first so that user.ID exists, then sets USERNAME_ID on each row. Passing prepared rows means any combination of flags works. An empty params list gives a user with no access entries, which covers the STRANGER case. A row with no SET_READ stands in for the old read=false. Each of those three test files then drops its Common.Utils using, which moves to the Api class, and calls the new helper. The existing assertions on the 102 and 103 codes should keep passing unchanged.